The number box must keep its text either empty or "1" when BackSpace is pressed, wherever the user has clicked. Today that is only checked for a plain single click. Other ways of placing the caret or making a selection are not covered: pressing BackSpace while the mouse button is still held, after a double click, or after dragging across the text. These can leave the box in a broken state. It should behave the same in all of these cases, and the tests should prove it at every point of the box.

The current test runs over every X across the box's width. At each one it sets Count.Value to 1, sends OnMouseDown and OnMouseUp at that point, and then sends WM_CHAR 0x0102 with wParam 8 (BackSpace) through WndProc. It then asserts the text is "" or "1". To stop two clicks from being read as a double click, it alternates the Y between 2 and Box.Height - 2. That only exercises one single click per point. It says nothing about a held button, a double-click selection or a drag selection, which are exactly the paths where the box's caret and selection handling probably differs. The fix to the control itself lives elsewhere and still needs a look against these cases.

I'll expand each X into four ways. The first is a click then BackSpace. The second is a press, BackSpace, and only then the release. The third is a release and press at the same point between the first press and the final release, so it forms a real double click. The fourth presses at X 0, sets Box.Capture, moves to X, and clears Capture before the release, which reproduces a drag from the start. Each way gets its own row: 2, Box.Height / 2, Box.Height - 2, and Box.Height / 2 again. No two presses from different ways land on the same spot back to back; the drag's press is at X 0, not at X. So only the deliberate one becomes a double click.

Count.Value is reset before every way, so each case starts from text "1". The assertion stays the same, that the text is "" or "1" after each BackSpace. It must hold for every way at every X, including the edges at X 0 and the last column.